Three gameplay bugs need fixing in the game manager. Pressing a number key 1–8 can summon the wrong soldier, or none, when the player's keyboard soldier list is not in the default order. In a boss fight against an AI hero, the boss is cleared and the fight is counted as a player win even when the player lost. The automatic soldier dispatcher can fail to pick any lane while gates are still standing. Number keys should summon the soldier they stand for, a loss to an AI hero boss should stay a loss, and auto-dispatch should always pick a surviving lane.

The hotkey handling in Update checks, for key N, whether solKeyboard contains Constants.NAMELIST_SOLIDIER[N-1]. If it does, it then looks up the soldier number from solKeyboard[N-1]. Those are two different things. The check is about membership of a fixed name, but the lookup uses whatever sits at that position in the player's list. If solKeyboard holds fewer entries or a different order, the key summons some other soldier. Worse, the index can run past the end of the list. The intent is clearly "key N summons soldier NAMELIST_SOLIDIER[N-1] if the player has it." So the value passed to GetSolidierNum should be that same constant name. I keep the eight separate blocks rather than folding them into a loop, so the fix stays narrow.

In the end-of-battle logic, when isboss is set and GetWin() is 0, the boss is framed and the time scale drops to 0.1. The following block for an AI hero boss has no such guard. Whenever isboss.tag is "AIPlayer", it takes the boss as g, nulls isboss and calls SetWin(0). That overwrites the result, so a loss or any other outcome against an AI hero becomes a win. The fix makes that block require GetWin() == 0 as well. A player win behaves as before. Any other result leaves isboss and the win state alone. I also reword the comment above it so it no longer claims the AI hero case counts as a win. One thing still needs a look: the code after this block may assume isboss is null once an AI hero boss is involved. That path now sees isboss kept when the player did not win.

The auto-dispatch loop walks the four lanes. It accepts lane i when gatelife[i] is true and solauto_mon[i] - solauto_sol[i] >= solauto_min. On acceptance it updates solauto_min and sets solauto_track to i. The trouble is the starting value of solauto_min. If no live lane's difference reaches it, solauto_track stays at -1 even with gates standing. Differences can be negative when soldiers outnumber monsters, so this is probably what happens. I could lower the starting value of solauto_min to something very small. Instead I let the first live lane through unconditionally while solauto_track is still -1. That doesn't depend on picking a sentinel and stays correct whatever the initial value is.

After that change the documented behaviour still holds. The >= keeps letting later lanes win ties. Destroyed gates are still skipped because gatelife[i] is checked first. solauto_track stays -1 only when every gate is gone. The existing comment stays accurate. One subtle point: once the first live lane sets solauto_min to its own difference, later lanes compare against real data, not the initial value. That is what makes the selection a true maximum.

Edge cases for hotkeys: an empty solKeyboard means nothing fires. A list with a single soldier bound to a high name now works on its matching key instead of reading out of range. For the lane loop: when all four gates are alive but every difference is negative, the lane with the largest difference wins, with ties going to the later lane. With only one gate alive, that lane is chosen.

Tests should cover these. A reordered or partial solKeyboard should map each number key to its constant name. A lost fight against an "AIPlayer" boss should leave the result unchanged and isboss set. A won one should clear isboss and set the win. Lane selection should never return -1 while any gatelife entry is true, including when all differences are negative.